The warranty "service requests" report has no automated coverage. It has two modes. One lists the received service requests by themselves, which is what the user gets by ticking the form's "without invoice lines" box. The other lists the requests together with the parts on the invoices made from them. We want a test that records new requests, fills the filter the way the report form does, and confirms two things: the first mode lists each request with its description, and the second lists only lines from invoices actually made from a request, so requests with no invoice yet do not appear.

Nearby tests already save a received service head through InsertUpdateFaktors.InsertNewReciveService and query tbl_warReciveServiceHead directly. The report path is different. The form frmWarReportReciveService fills an axReportFilterNew in FetchReportFilter. warReportComponent then fills WarDataSet.WarReciveServiceReport, using ReportReciveServiceHead for requests only and ReportReciveServiceReport for requests with their invoiced parts. Nothing checks that these two produce what the form's checkbox suggests. In particular, I want to know the parts mode does not outer-join heads into rows that have no invoice lines.

I'll insert two heads with distinct numbers, 9130 and 9131, with the invoice type code set to 9101 and recognisable descriptions. Then I open the real form and let it populate the filter through the existing reflection helper Method, instead of building a filter by hand. That way the test follows whatever defaults the form applies. Other tests may leave rows in the same table, so I filter results by Header_Num1 rather than counting everything. For the heads-only mode, the Header_Sharh1 values, once sorted, should be exactly the two descriptions. For the parts mode, neither number should appear at all, because no invoice has been made from these requests yet.

Edge cases: the form's default date range has to include 2026-05-01, and that probably needs a look if the filter defaults to the current period. Header_Num1 might come back as something other than int, so I convert it. The form needs to be shown so its controls initialise before FetchReportFilter runs, and disposing it afterwards keeps the test clean. No production code should need to change unless these assertions fail.